The shared stock vocabulary has been consolidated: movement reasons, serial capture modes, adjustment verdicts and audit actions were renamed or merged, and the line planner's call no longer takes an error-handling switch. The serial intake engine still refers to the old names, so it no longer builds alongside the updated stock-count, adjustment and device-timeline code. It needs to speak the new vocabulary while behaving exactly as before: the same requests are accepted or refused with the same intake verdicts, and the same audit history is written for each intake, just under the consolidated names.

The engine accepts two movement reasons for a serial intake, opening stock and a supplier delivery. It refuses a product whose serial capture mode is the "none" value with NotSerialTracked. It calls the planner up to three times, once per attempt and once more after two conflicts, each time passing throwOnError: false. When the writer does not apply, a QuantityBelowReserved verdict becomes UnitReserved and anything else becomes MutationRefused. Its audit entries are SerialReregistered for a unit that had a prior state and SerialReceived for a new one. Every one of those names except OpeningStock and the intake verdicts has been renamed or removed in the shared enums, and the Plan overload has a new shape, so this file is now what breaks the build.

Most of these are straight renames. SupplierIntake becomes PurchaseReceipt, which matches the reason the device timeline now treats as CameIn. SerialCaptureMode.None becomes Off, the value the adjustment planner now tests against. The audit actions become SerialReadmitted and PurchaseReceived. For the Plan calls I drop the throwOnError argument. The code already handles the result through planned.IsGood and reads the per-line results from a failing plan, so non-throwing behaviour is probably now the only behaviour. I still want to confirm that Plan never throws on bad lines, because otherwise the LinesRefused path would never be reached.

The verdict mapping is the one change that is more than spelling. The old reserved-quantity verdict no longer exists, and the stock-count code shows RefusedStockShort taking the place of the old insufficient-stock verdict. So the shortfall and reserved cases are probably folded into that single refusal. I map RefusedStockShort to UnitReserved, since for a serialized put-away a short or held unit is the case the comment describes. I keep every other unapplied verdict on MutationRefused. I considered widening the check to several verdicts, but nothing in the shared enum suggests another one that means "held by a document".

One thing still needs a look. New units now log PurchaseReceived even when the reason is opening stock, as they did under SerialReceived. I should check that this is what audit consumers expect, rather than assume it. Tests should cover these points. Both Reasons entries are accepted, and a product with capture mode Off is refused with NotSerialTracked. A writer returning RefusedStockShort yields UnitReserved, and any other refusal yields MutationRefused. A failing plan produces line results without throwing, including the final fresh plan after two conflicts. A re-admitted unit logs SerialReadmitted with its prior description and any rehomed codes, while a brand-new unit logs PurchaseReceived with an absent before-value.